The weapons tests never check what happens when the player shoots cars. We want two behaviours covered. A single shot on a parked car should briefly show the metal hit effect and then clear it. Sustained rifle fire on a traffic car should make the engine smoke, then burn, then explode, leaving a wreck in the car's place. Without these tests, regressions in vehicle damage go unnoticed.

The existing weapon tests cover things like the health bar but not cars. The test scene's traffic car has an AboutCar, a CarDetails with a bare "Model" renderer, and a CrLScrN with nothing assigned to it. So there is probably no engine point to hang smoke or fire on, no meshes to deform, and no details ID for picking a wreck. Parked cars built by DCar carry no tag, so the hit-effect code probably can't tell metal from anything else. I am giving DCar cars the "Car" tag. The traffic car gets an ID (2, or 18 for police), a proper body whose mesh filter feeds deformableMeshFilters, and an "Engine" child wired in as VisualEngineEffect. I prefer setting up the scene this way over special-casing the tests, because the tests then run the real damage path.

The tests need to pin down the following. One right-weapon shot at "Alfa Town" shows effect index 1, and after about six seconds nothing is shown. For the traffic car, holding fire with 300 rifle ammo puts "CarEngineSmoke(Clone)" as the engine's first child after one second, then "CarEngineFire(Clone)" as its last child a second and a half later. After four more seconds the car is inactive and a "W_Green Sun(Clone)" wreck sits exactly at its position. Both tests also assert that no engine exceptions occurred.